The test harness starts a Python stub server and relies on a ProcessExit handler to kill it. When the test process dies abruptly, the handler never runs and the server lingers. Its stderr is redirected but never read, so it can also block. The server should stop reliably once the tests are gone.

Right now the test setup launches server.py with python3, passing only the port, redirects stderr, and registers an AppDomain ProcessExit delegate that calls server.Kill() and swallows any exception. ProcessExit only fires on an orderly shutdown. If the test runner is killed or crashes, the Python server stays alive holding its port. The stderr redirect is a second problem: nothing reads that pipe, so once the OS buffer fills, the server probably blocks on a write and stops answering requests.

Rather than adding more cleanup hooks on the .NET side, I'll pass our own process id to the server as an extra argument and let the server exit once that process is gone. That works however we die. The script probably needs a matching update to read the extra argument and watch for its parent. I still need to check that. I'll redirect stdout as well as stderr and drain both asynchronously with empty OutputDataReceived and ErrorDataReceived handlers, so neither pipe can fill up. The output is simply discarded. With the server now stopping on its own, I can drop the ProcessExit handler. A test should show that the server exits after its parent is killed and that heavy logging doesn't stall responses.